The relation metadata on `Template` describes its navigations by cardinality, and applies it inconsistently. Collections are tagged `ManyToOne`, `OneToMany` or `OneToOne` with no clear pattern, and the file still pulls in the old `Calvora.DAL.Common` vocabulary. The rest of the entities are moving to a single role-based vocabulary in `Calvora.Common` and a single `EntityState` (`Added`/`Modified`/`Deleted`). `Template` must describe its relations the same way so the generic relation handling treats a template's clips, files, input fields and similar collections as owned children, and its `DataGroup` as the container it lives in. It must also keep compiling once the old namespace is gone.

Right now `Template` marks its `DataGroup` reference as `RelationType.ManyToOne`. Its annotated collections carry a mix of values. Most clip collections are `ManyToOne`, which makes little sense on the one side of a collection. `TemplateDatasourceLinks` and `TemplateFiles` are `OneToMany`. `TemplateInputFields` and `TemplatesFontFamilies` are `OneToOne`, even though they are `ICollection`s. Whatever reads these attributes gets cardinality labels that do not match the shapes, and they say nothing about the role the related rows play. The file also imports `Calvora.DAL.Common`, which appears to be the home of the older vocabulary the other entities are dropping.

The cause is that cardinality was never what the relation handling needed. The other entities make this clear: `Playlist` turns its `MasterDetail`/`IndependentMasterDetail` collections into `Child`, its `MasterDetail` `DataGroup` into `ParentContainer`, and `ManyToMany` into `Link`. `DirectoryClip` points at its `Template` and `Directory` as `Requirement`. `DataProvider` and `TransportMessageCollection` point at their groups as `ParentContainer`. From the template's side, every annotated collection is made of rows that belong to the template and are keyed back to it. So each of them becomes `Child`, and `DataGroup` becomes `ParentContainer`. I keep the remaining attribute arguments (`nameof(Id)`, the `false` flags, `nameof(DataGroupId)`) as they are, so only the role changes.

Dropping `Calvora.DAL.Common` leaves `Calvora.Common` and `Microsoft.EntityFrameworkCore` both in scope. Each of these probably defines an `EntityState`, and any unqualified use further down in `Template` would then be ambiguous. I could fully qualify every attribute and state reference the way `TransportMessageCollection` does, but that is noisy and easy to miss in method bodies. Instead I add a file-level alias `EntityState = Calvora.Common.EntityState`, matching `DirectoryClip`, `Playlist` and `DataProvider`. Any state assignments later in the file still need a look to make sure they use the new names (`Added`, `Modified`, `Deleted`) rather than `New`, `Updated`, `Creation` or `Conflict`. The compiler should catch those once the old namespace is gone.

Several collections carry no relation attribute at all today: `DisplayScenarios`, both `LinkedModel` collections, `TemplateColorThemes`, `TemplateComponents`, `PlayerUrgentMessageConfigs`, `ParkingClips` and `TemplateLanguages`. I leave them unannotated. Deciding whether they are children or links is a separate question, and tagging them now would change which rows the generic handling touches. `DataGroup` is declared nullable on `Template` while its attribute passes `false` for nullability. I do not touch that mismatch here, because it is unrelated to the vocabulary move.

The edge case I care about is the clip collections. Each clip type on the other side should point back to `Template` as `Requirement`, as `DirectoryClip` does, so the two ends agree: the template owns the clip, and the clip requires the template. The other clip entities probably need the same treatment, and I should check them together with this file. I should also check whether anything still compares against the old enum names or switches on `OneToOne`/`ManyToOne`, since those values would no longer exist.

A test should use reflection over `Template` to confirm three things: every `RelatedEntityList` property reports `RelationType.Child` with `Id` as the key, `DataGroup` reports `ParentContainer` keyed on `DataGroupId`, and the unannotated collections still have no attribute. A second test should run the generic change-collection path on a template with a couple of clips and files, and check that they are produced as `Added` children under the template rather than being skipped or treated as parents.